The import manager plug-in's debug logging still goes through the old FNSLogger type. The plug-in's logging should use the ZENDATRALogger type, consistently in the controller, the zip upload helper and the import processing. Debug output stays tied to the showDebugInfo setting, so that setting keeps working as before.

Today the controller builds its debug logger in the constructor as a new FNSLogger, passing _showDebugInfo taken from _importManagerSettings.showDebugInfo, and stores it in the readonly field _fnsLogger. The upload zip helper and the processing base class need the same logger. The replacement ZENDATRALogger takes the same bool in its constructor. It writes timestamped lines to a debug.log in the plug-in's Log folder only when that flag is on, and it swallows IO and access errors so logging cannot break an import. Because the constructor shape matches, switching the controller is just a change of type on the field and at the construction site.

I keep the field name _fnsLogger for now. Renaming it would touch every call site in the controller for no functional gain. Before building, I still need to check that the controller's calls use members the new class has, probably only LogMessageAsync. The Logger namespace also has to be imported. Any remaining references to FNSLogger elsewhere need a look too. A test should confirm that nothing is written when showDebugInfo is false, and that a line is appended when it is true.